This part of the game UI code is hard to read. The four coroutines behind the choice buttons are called bind1 to bind4, but they serve buttons opt0 to opt3, so the names are both vague and off by one. The profile summary counts unlocks in locals named stRace, stBackg and sUs. Several template clones carry a redundant "as GameObject" cast. I'd like clearer names and less noise so the next person can follow the choice flow and the profile screen quickly. Nothing the player sees or does should change.

Each of the four option buttons gets a click listener. The listener starts WaitBetweenClicks and then starts a coroutine by its string name, "bind1" to "bind4". Each coroutine waits 0.25 seconds, resets the scale of its button, checks CurrentSit.IsInteractionAvailable for its index from 0 to 3, and then calls Display. So the numbering is wrong: bind1 handles opt0 and index 0. Anyone reading the listener has to open the coroutine to learn what it does. I'll rename them ChooseOption0 to ChooseOption3 so the suffix matches the button and the interaction index, and the name says what the coroutine does.

These coroutines are started with the string overload of StartCoroutine. The compiler won't catch a mismatch between a method name and a string, and a wrong name just fails at runtime when the button is clicked. So every string literal has to change together with the method names. I could switch to the typed form, StartCoroutine(ChooseOption0()), but that changes how the coroutines can be stopped. Anything that calls StopCoroutine with these names as strings would depend on string-based starting. I'll keep the string form and only change the text. I still need to search the project for "bind1" to "bind4" in other StopCoroutine or StartCoroutine calls, or in any inspector or animation event wiring, before I'm sure nothing else refers to the old names.

The Instantiate calls on BuffTemplate, DebuffTemplate and CRTemplate cast the result with "as GameObject". Those templates are probably declared as GameObject, so the generic Instantiate overload already returns a GameObject and the cast adds nothing. I'll drop it and let the compiler confirm. If a template were typed as a plain Object, the assignment would stop compiling, which I'd rather find out now than hide behind an "as" that could return null. The same cast pattern is in the proxy's buff and debuff cloning, so I'll clear it there too.

In the profile summary, stRace and stBackg become unlockedRaces and unlockedBackgrounds. sUs becomes storedUnlocks. That one variable is reused for both the stored_race and stored_background arrays, and I'll keep that reuse. The logic stays the same: count the true entries in each array, then append the two lines when a character exists or either count is above 1. The comparisons stay strictly greater than 1, and the Locale strings and newline layout are untouched.

As part of the same tidy-up, other files get small cleanups. One drops a redundant second float cast in the HP percentage division. Another drops the copy-to-local before capturing the foreach variable in button lambdas. The second one relies on the compiler giving each foreach iteration its own variable, so I should confirm the project's C# language level supports that.

No behaviour should change, so checks should pin down what already works. Clicking each of the four option buttons must still run the matching choice coroutine for index 0 to 3, including the extra step that only the first option raises PlayerFighting. Buff and debuff icons must still be cloned under ModifiersPanel based on whether the text contains "+". The challenge rating row must still show one icon per point. A profile with, for example, two races and one background unlocked and no character must still show both unlock lines, and a profile with one of each and no character must show neither. A quick play-through of a choice screen also covers the string-named coroutines, since a typo there only shows up on click.